The control adapter no longer compiles against the current document and export APIs. `PDFExport.ExportToPdf` now returns the receipt number through an output parameter rather than a by-reference one, and the switch over an operation's type is rejected in its present form. The adapter needs to build again, with status text and PDF export behaving exactly as they do now.

Two spots in the adapter fail to build. In the status-text block, the code switches on `currRow.OPERTYPE` with `decimal` case labels such as `16m`. The column's type is probably not `decimal` anymore, since a sibling file now casts `data.SumPdv` to `double` for `SUMPDV`, so the switch expression and the labels no longer match. I'll cast the switch expression to `decimal` and keep every `16m`-style label and its text as they are. Rewriting all the labels to a new type would touch more lines for no gain. I still need to check that the `OpTypes.Contains` check just above it still compiles with the new column type.

In the export path, `ExportToPdf` is called in two branches, once when `ExportPath` is set and once when it is null, and both pass `ref kvtNumber`. The method now declares that argument as `out`, so both calls switch to `out`. The `kvtNumber != String.Empty` check that follows still works, because `out` guarantees the value is assigned. Its initial value just no longer reaches the method. A test should confirm that a returned "123" still produces a name like "Name (2)-123.pdf", and that an empty number leaves the file name unchanged.